The custom event accessors in the Toolbox classes are harder to read than they need to be. Each add and remove accessor in the lock-free compare-and-swap loop stores the combined delegate in a throwaway local called value2 before passing it to Interlocked.CompareExchange. Some accessors also name their loop variable test, while others name it assumed. These are the accessors for lefted, hided, move, click, doubleClick, mouseDown and others. I want the accessors written in one consistent, compact form that is easy to scan, with subscription and unsubscription behaving exactly as they do today.

Every add and remove accessor works the same way. It reads the backing delegate field into handler, copies handler into assumed, and builds value2 as assumed plus or minus value. It then calls Interlocked.CompareExchange on the field with value2 and assumed, and loops while the returned handler differs from assumed. That loop is correct. The only problem is the noise. value2 is used once and says nothing that the expression assumed + value does not already say. Some accessors, mouseDown for one, also call the snapshot test rather than assumed. The result reads like several patterns when it is really one.

I will inline the combine or remove expression straight into the CompareExchange call and standardize the snapshot variable on assumed. This applies to this file's lefted, hided and move accessors, to the click, doubleClick and mouseDown accessors in the sibling class, and to the rest of the accessors that share the pattern. Evaluation order does not change, because the delegate is still built from the same snapshot before the exchange, so the retry semantics are identical.

The alternative the code suggests is to drop the hand-written loops and use field-like events, which the compiler already implements with a similar CompareExchange loop. That is a larger change: it touches the field declarations, possibly how the events are raised, and maybe reflection or serialization that expects the named fields. So I will keep the explicit loops and only tidy them. In the same spirit, the monitor classes' cryptic tbtb and tbstb fields become toolbarService and subToolbarService. A test should confirm that adding, removing and re-adding handlers, including concurrently from several threads, leaves the invocation list as expected, and that removing a handler that was never added is harmless.